In the loop that turns each utility's consecutive points into hazard segments, the local names `pointXYZ` and `pointXYZ2` do not say which end of the segment each one is. That makes the code harder to read and review. Give them names that show their roles, with no change in behaviour.

Right now the loop runs over each pair of consecutive points in `utility.Points`. It projects each point onto `worksite.SelectedBore` with `PointOn`, wraps the coordinates in `DORROVAN.Vec3` as `start` and `end`, and builds a `DORROVAN.Util` with `utilityId`, `clearance` and `radius`. The intermediate results are called `pointXYZ` and `pointXYZ2`. The suffix "2" tells the reader nothing. Since the Vec3 values beside them are already called `start` and `end`, the clear choice is `startPoint` and `endPoint`.

This is a pure rename inside one loop body. The index bounds (`i < utility.Points.Count - 1`), the `PointOn` calls, the constructor arguments and the order in which hazards are added all stay as they are. The names are local, so nothing else in the file or project needs to change. I'd rather not go further, such as folding the projection into a helper, because that would widen what should be a no-risk edit. Existing hazard-generation tests, if there are any, should keep passing unchanged, and a build check is enough.